Speed-message chat items show their timestamp as "HH:mm-ss", with a dash before the seconds, so times look wrong next to the date. Releasing a press also doesn't reliably cancel the pending press coroutine, so long-press behaviour can fire late. Times should read hours:minutes:seconds, and releasing should cancel the pending press.

Both places that build a chat item set chatitm.Date with the format "yyyy-MM-dd HH:mm-ss". That is a typo: seconds follow a dash instead of a colon. I'll fix the separator in both spots so each item reads "yyyy-MM-dd HH:mm:ss". A test should check that a newly created item's Date matches that pattern.

In the press handler, OnPressCoroutine is started through the IEnumerator overload while item.Press is set. Unity's StopCoroutine(string) only stops coroutines that were started by name. The release branch, or code near it, probably tries to stop the coroutine by name, so the running one is never cancelled and a quick tap can still end up as a long press. Keeping the IEnumerator handle in a field would also work, but starting it with StartCoroutine("OnPressCoroutine", item) is smaller. It only takes one argument, and item is the only one. I still need to check that the stop call uses the same string. A test should press and release quickly and confirm the long-press action never runs.